Pushing shipments and invoices to Magento misbehaves in a few error and edge cases. With the Insert operation, an existing shipment still gets the incoming tracking number and comment, although only InsertUpdate should touch it. When a document repeats the same order line, that document fails, but the next record is apparently not read as a new document. A push that makes nothing can still look like an insert in the output. Each of these should behave properly: Insert leaves existing shipments alone, a bad detail row fails only its own document, and nothing is reported as inserted unless it was.

The current test for an existing shipment only runs InsertUpdate. It checks that the shipment gains exactly one track and one comment, that no second shipment appears, and that the output has no "Insert". Nothing covers plain Insert. In that case the existing shipment is probably updated anyway, because the track and comment path seems to run whatever the operation is. I want one theory with two rows. InsertUpdate expects the track "JD015" and the comment "Late.", and Insert expects none of either. Comparing the selected numbers and comments as whole sequences covers both rows, which a single assert cannot do. The output must lack "Insert" in both rows.

The second problem is harder. When a document's detail rows list item_id 7 twice, the shop rejects the document. I suspect the reader stays inside that document's detail children, or skips past the following parent record. Either way, the next record is not handled as a fresh document. The fix belongs in how the push loop moves on after a detail error. It should not depend on the error action. So the test runs Invoice with Retry and Shipment with Discard. Both must output "Error InvoiceDetail" or "Error ShipmentDetail", and the one stored invoice or shipment must have a single item with order_item_id "8". That proves the second record was read and created on its own.

I would rather fix the cursor handling than check for duplicate lines before sending. The shop already reports the duplicate. What breaks is what happens to the reader afterwards, and any detail error could trigger it, not only duplicates. The related tests elsewhere point the same way. A tier price error under Retry should drop one product and go on with the next. A customer address error should surface without stopping the batch. So the engine needs one consistent way to skip to the next record after a failure.

The existing theory where a document is rejected, or processed without being made, checks that Made is false and which message appears. It should also check that the output contains no "Insert", so a failed or empty document is never reported as inserted. I still need to look at where the audit line is written, to make sure it comes only after the shop confirms creation.